In the HTML export routine of the writer, the local Glyph that holds the document's default formatting is called lastGlyph. That name is misleading. The variable is never updated to track the previously processed glyph. It holds the baseline style that the outer div carries and that caret glyphs are reset to after each line break. Anyone reading the subscript, superscript and hyperlink logic assumes "last" means "previous" and misreads the conditions. Give it a name that says it is the main or base formatting. The generated HTML must stay exactly the same.

The method builds a Glyph with empty text, alignment from Alignments and indent from Indent. Right after that it builds mainStyle from FontTypes[0]. Further down this glyph serves three purposes. It seeds caretGlyph and resets caretGlyph after every newline. Its LinkIndex decides whether an anchor tag opens at the start and after each line break. Its Subscript and Superscript flags gate whether sub and sup tags open or close per glyph. In every place I can see, it is read or cloned and never reassigned. So it is the document-wide base style, not a running "last glyph".

The real problem is readability. A condition like `Glyphs[i].Subscript != caretGlyph.Subscript && !lastGlyph.Subscript` reads as a comparison against the previous character. In fact it means "only emit sub or sup when the base style isn't already subscript or superscript". The block that checks whether the base is subscript or superscript and then compares caret and current glyph has the same issue. Renaming to mainGlyph matches the existing mainStyle local, which describes the outer div's style. The pairing makes the relationship obvious.

I considered adding comments instead of renaming, or pulling the base glyph into a field or helper. Comments leave the misleading name in every expression. A helper or field would widen scope for no benefit, since the value is purely local to this method. A plain local rename is the smallest change that fixes the confusion.

I need to update every reference inside the method. That covers the declaration, the two caretGlyph clones, both hyperlink checks and their Hyperlinks indexing, and the subscript and superscript conditions. Because it is a local, nothing outside the method is affected. Before committing I will still search the method for any remaining lastGlyph use to make sure none was missed. I also need to check that mainGlyph doesn't collide with an existing local or field name in this scope. Behaviour does not change. Leading newline glyphs still emit a non-breaking space, and the link and tag stack logic stays as it was.

Testing should confirm the HTML output is byte-identical. Existing export tests, if any, should pass unchanged. Otherwise a test that exports a range covering a hyperlink, a line break, and subscript and superscript runs should produce the same string as before the rename.